When a subscription asset is playing, the product setup panel does not show the current program's title. It shows the title from the product setup response instead, or nothing. The panel and every product group should show the playing asset's title.

Right now the handler assigns args.Result to this.ProductSetup first. Then it applies the FilterProductId filtering and removes product groups. Only after that does it overwrite ProductSetup.ProgramName and each group's ProgramName with CurrentPlayback.Asset.Title. The view probably binds when ProductSetup is assigned. If ProgramName raises no change notification of its own, the later overwrite never reaches the screen, so the grid keeps the old name. Making ProgramName notify would touch the model class and every place that uses it. It is simpler to set the title on args.Result before it becomes ProductSetup. The same null checks on CurrentPlayback, Asset and Title stay in place.

Doing the rename earlier means groups that the filter later removes get renamed too. That costs nothing. The early-return path is unchanged and still skips the title. A UI test should check that the first TextBlock in ProductSetupGrid shows the asset title, "Sport i kveld", when the subscription asset is playing.